Two lookups in the data type metadata fail on ordinary input. A conditions string with a double space or a comma followed by a space throws while being parsed into data type conditions. Asking for a template parameter's types before any template parameter exists throws a null reference instead of giving an empty list. Both should just work.

When parsing conditions, the code splits the string on space and comma and passes each piece to Enum.Parse for DataTypeConditions. Input like "A, B" splits into "A", "" and "B". Enum.Parse rejects the empty piece with an exception, so a natural separator style breaks parsing. I'll split with StringSplitOptions.RemoveEmptyEntries so those pieces drop out. Trimming each token instead would still leave empty entries. Leading and trailing separators are covered the same way. A string made only of separators now gives an empty array, so I should check what the rest of that method does with zero conditions.

In the template parameter lookup, the code reads the backing field m_TemplateParameter on purpose. The comment says this means it sees only entries that have already been added through the lazy TemplateParameter property. The field is probably null until that property first runs, so TryGetValue throws. Going through the property would create the dictionary as a side effect, so I'll add a null check on the field and keep the empty list fallback. Tests should cover a conditions string with ", " and doubled spaces, and a lookup on a fresh instance returning an empty list.